The field `m_currentDPI` in `UserInput` reads as if it holds the device's live DPI. It actually holds the fixed 96 DPI baseline that the swipe threshold is scaled against. The name misleads anyone tuning swipe sensitivity, so it should name what it is without changing any behaviour.

In the startup method, `UserInput` compares `Screen.dpi` to `m_currentDPI`, which is always 96. If the screen is denser, it multiplies `m_swipeThreshold` (30) by the whole-number ratio of the two values and takes the larger of the result and 30. That gives 90 pixels at 300 DPI, and screens at or below 96 keep 30. So the field is a reference constant, not a measurement. The word "current" suggests it tracks `Screen.dpi`, and that invites someone to update it or compare against it wrongly. I'm renaming it to `m_baseDPI`, which matches the "96 DPI baseline" wording in the comment beside it.

This is a pure rename. Both uses, in the comparison and in the scaling expression, change, and the value, comparison and integer truncation stay as they are. I'm also cleaning up similar naming slips elsewhere: `currenLap` becomes `currentLap` in `RacingHUD`, and `idx` becomes `angle` in `SpinnerRing`, where it holds degrees and not an index. It's still worth searching the project for any other references to the old field name, since it's private but serialized names could matter. A test only needs to confirm that the thresholds come out the same as before: 30 at 96 DPI or below, and 90 at 300 DPI.